This window no longer builds against the reorganized code. It still imports the TeeChart charting library, which is being dropped. It calls the color-scheme refresh the old way. It also names the column-parameter type by a namespace it has left. It should compile and behave as before.

The window imports TeeChart even though nothing I touch here uses it. In the refresh path that runs after the closed/disposed check, it calls SetColorScheme with no arguments. When it rebuilds the quote grid view, it drops any "DEFAULTSORT" copy with a delegate typed as PRIRONOR.Config.ColParams. ColParams now lives directly in the PRIRONOR namespace, so that qualified name breaks. Since this code is already in namespace PRIRONOR, the short name resolves, and that is cleaner than re-qualifying.

SetColorScheme probably now takes a scheme argument. I pass null, which should mean "reapply the current scheme". I still need to confirm that null is handled that way and does not throw. Other files in the namespace import PRIRONOR.Config, so I also have to check that no ColParams remains there, or the short name becomes ambiguous. I should also make sure nothing else in this file depends on TeeChart.

A test should confirm that the build succeeds and that the refresh path still applies the active colors. It should also confirm that the grid view ends up with exactly one default sort column.